The test helpers only give back the last `show` block, and tests that want several blocks split the output by hand, which breaks if "level " appears inside a block's text. Tests need every show block in order, a quick way to start from a saved game with chosen settings, and a way to call the game's own static methods directly.

Right now `LastShow` takes a substring from the last "level " anywhere in the output. Tests that need more than one block split on "level " themselves and skip index 0, the preamble. Both approaches match "level " anywhere, even in the middle of a text line. I want a helper that splits only where a line starts with "level ". Putting "\n" in front of the output first means a block at the very start is still found. Dropping the first piece removes the preamble, so index 0 is the first show. Each block then loses its "level " prefix, so assertions change from "level 6" to "6". `LastShow` goes away, and any remaining callers beyond the start tests probably still need a look.

For saved games, I reuse `NewPrefs` for a fresh temp path and write the given "key=value" lines to it. For direct calls, I load Assembly-CSharp.dll from the base directory into a new `Fresh` context and unload it in a finally block, the same way `Play` does. That way static state from one call does not carry into the next. A wrong type or method name will fail with a null error rather than a clear message. Tests should check how many blocks there are, their order, and that none start mid-line.